Our protobuf serializers write scalar fields by first copying each one into a throwaway local, with names such as value, tmp, val or a camel-cased copy of the field name. The local then goes straight into the matching ProtoWriter call. This happens in every Specified-guarded branch across the message writers and only adds noise to code that people read field by field. I want those writers simplified so each field is passed directly to its write call. The bytes on the wire must not change: same field numbers, same varint encodings, same Specified gating, and extension data still written last.

Right now each guarded scalar branch, such as typeSpecified, idSpecified, numSpecified, mail_idSpecified or unget_attachement_numSpecified, declares a local of the field's exact type (int, uint or ulong) and assigns the field to it. It then writes the field header and passes the local to WriteInt32, WriteUInt32 or WriteUInt64. The local does no work. It has the same type as the parameter, so no conversion is involved, and nothing reads it afterwards. Because the field is read once either way, dropping the local cannot change the order of evaluation or the value that gets written.

I'm inlining the field access into the write call rather than, say, bringing the local names into line across files. The names already vary between files (value, tmp, val, missionId and so on), and getting rid of the locals removes that inconsistency instead of picking a winner. I keep the WriteFieldHeader call before the value write and leave the existing comments in place. The comments about sign-extension of negative Int32 values and the ten-byte limit for large ulong mail ids still hold, because the encoding calls are unchanged. Collection branches that use their own tmp or val for the list, and the AppendExtensionData calls, stay as they are.

The same pattern shows up in several serializer files, so this is a sweep across all of them, not a single-file fix. I need to keep each field on the writer that matches its type: mail_id and the guid fields on WriteUInt64, level on WriteUInt32, and the int fields on WriteInt32. A test should serialize representative messages with flags both set and cleared and compare the bytes with the old output. Useful cases are a negative int32 such as -1, which takes ten bytes, a ulong mail_id above long.MaxValue, and a flagged zero value that still has to be emitted.